Opening a saved betting plan fills the play class, method title and method name combo boxes straight from the stored plan. If a stored name is not in a combo's current list, for example because the plan came from another game or the lists have changed since it was saved, the form is pushed toward a value it does not offer. A missing entry should simply be skipped and the combo left as it is, so that stale or foreign plans still open cleanly. The other plan-opening screens should handle the play class the same way.

When a plan is picked, this handler looks up the entry in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST by the key in column 2 of the current dgvProgramList row. It then assigns stProjectName to cboPlayClass.SelectedItem, stMethodTitle to cboMethodTitle.SelectedItem, and stMethodName to the combo it finds by the name "cboMethodName". None of these checks whether the combo actually lists that string. How a ComboBox handles an unknown or null SelectedItem, and which change handlers it fires, is not something I want the load path to depend on. The intent should be stated outright: select only when the entry exists.

I am wrapping each of the three assignments in an Items.Contains check on the same value. I am keeping the repeated dictionary lookup rather than caching the entry in a local. That matches how the rest of this method and its sibling handlers are written, and it keeps the change narrow. The other plan-opening handlers get the same guard on cboPlayClass, including the path that works from an oProject object. Their method-title and method-name assignments are a separate question and still need a look. In this file all three are guarded because they are set one after another, and each list probably depends on the selection above it.

There are edge cases. If the play class is skipped, cboPlayClass keeps its previous value. The comment says the "隨機號碼" check further down reads that value, so that check would then see the old class. That is acceptable, but it needs checking that nothing downstream assumes the saved class was applied. If the title is skipped, cboMethodName may still hold the items for the old title, so the Contains test on the name runs against that list. The Controls.Find lookup can still return null, and the new Contains call on it would fail exactly as the old assignment did. The guard does not address that case.

A test should open a plan whose stored names all exist and confirm all three combos select them as before. It should then open plans whose play class, title or name is absent and confirm the load completes with each affected combo unchanged.